The account and trade-check types carry duplicate alias properties: IsAllowOTHTrading mirrors AllowTradingOnPrepostMarket, and TradingAllowed mirrors IsAllowed. Two names for one fact confuse readers and let callers drift apart. These aliases should go, and every caller should use the underlying member.

Today the account class exposes IsAllowOTHTrading, which only returns AllowTradingOnPrepostMarket. The validation result exposes TradingAllowed, which only returns IsAllowed. This file uses both aliases. GetSltpAllowed returns null when the account's IsAllowOTHTrading is false. The received-by check reads result.TradingAllowed to set the error text and disable the button. The order-modify check also returns TradingAllowed. I'm deleting the aliases, not marking them obsolete, because they add nothing and other code already mixes the two names. Behaviour stays the same, since each alias returned exactly the underlying value.

Removing the aliases breaks every caller, so the order entry screens, alerts, positions panels and the quantity tests all need the same rename. The unused CurrentPositions and CurrentPendingOrders on the account go too. Any remaining references still need a search through the whole project. The existing tests that check TradingAllowed on valid and invalid quantities should still pass after the rename.